Many source files in the DB2 provider code carry using directives for namespaces they never use, this file included. The clutter hides what each file really depends on and makes the compile-time surface look wider than it is. Please trim each file's imports down to the namespaces it actually relies on, with no change in behaviour.

This file sits in IBM.Data.Tools.Provider.DB2.LUW. Its header imports a long list of namespaces, and several of them appear to go unreferenced: IBM.openAS400.vs.designer.IBMVSPG, Extension.Common.Utilities, Procedure.Common, the Wizard.ProcsAndFuncs and Wizard.TableAndView namespaces, the Provider.Common.DB2.LUW and Provider.DB2.Common(.LUW) namespaces, and Utilities.Common.SQLStatement. I'm dropping only those. I keep the core ones the types probably come from: System.Data.Odbc, the Visual Studio data namespaces, DataType.Common, db2vcmui, BravoZa, the Provider namespaces and Utilities.Common. The same cleanup applies across sibling LUW, Informix and iSeries files.

Removing a using can't change runtime behaviour unless it changes what a name binds to. It can only break the build, or quietly change which type a simple name binds to if two namespaces define the same name. So I need to confirm each dropped namespace supplies nothing referenced here, including extension methods, which leave no visible qualifier. The check is that the project still compiles without new errors or ambiguity warnings. No unit test is needed beyond that build.